When the basic test screen opens and loads the saved setup, the loaded number of points is sent straight back to the device as if the user had changed it. The screen should only build the point rows for the loaded count. Opening a screen must not write anything to the device.

In the initialization, NumberOfPointsOnBeforeChange and NumberOfPointsAfterChange are attached before LoadTestSetup runs. SetupRegistration then calls NumberOfPoints.RegisterNotifiedResult with no event argument, so registering the loaded value probably raises both events. The comment there admits that this may send the same count back to the device. My reading is that the BeforeChange path does the device write and AfterChange builds the point rows. I want to check that handler before relying on it. I still need AfterChange, because without it no rows appear. Detaching the handlers until loading ends would be clumsier. Passing ValueChangeEvents.AfterChange to RegisterNotifiedResult raises only the event I need, and the comment should say so.

A test should load a setup with some count. It should check that no count update reaches the device and that the row count matches the loaded value. A later change by the user should still go through BeforeChange and send the count as before.